The form classes use inconsistent names for the same shared pieces. The static per-type command router is typed as `FormattedLinkHost` with a `CommandBinding` argument. The model-level view refresh is called `UpdateViews`, `NotifyChanged`, or single-letter names depending on the form. Callers want one clear, consistent naming across AppointmentForm and its sibling forms so the command and refresh paths are readable and maintainable.

Today AppointmentForm holds a static readonly `commandRouter` typed `FormattedLinkHost`. Its static constructor builds it once from `typeof(AppointmentForm)` with a null `CommandBinding` and a null parent host, and every instance shares it through RouteFormCommand. The refresh override checks `Document != null` and then calls `Document.UpdateViews` with a null `TaskSchedulePage` and `DocumentChangeLevel.Model`. The sibling forms reach what is probably the same refresh through different names: `c`, `a`/`b`, `NotifyChanged`, `k` and `UpdateViews`. Reading that pattern means guessing.

I am renaming the router type to `AttributeCommandRouter`, its handler parameter type to `MethodInvokeHandler`, and the refresh to `UpdateDocumentViews`. I am doing it across every form in one sweep rather than adding aliases, so no old name stays in use. The explicit null casts stay so overload resolution stays unambiguous. The null-document guard and the Model change level stay as they are. No behaviour should change, so the check is that the project still builds and that a form with a document still refreshes its views.